The scripted player can click, type, drag and press keys, but it has no way to set a slider. That leaves the customization menu's boat scroll untestable. A test script should be able to set a named active slider to a given value and see the menu react.

Commands handles one command per line. "type" finds an active InputField by exact name, sets its text and then calls Engine.Flush. Nothing does the same for a Slider. I'll add a "slide NAME VALUE" case in the same shape. It finds the slider with Active<Slider>() and compares Plain(s.name) to the given name, parses the value with Number, sets slider.value and flushes. I use Plain rather than the raw name because the scene probably gives components decorated names. Whether the name gets decorated still needs a look, but matching the click path is the safer choice. If no slider matches, the command reports "no active slider NAME". The doc comment also needs the new verb.

Setting value only helps if something is listening. The scene builder creates BoatScroll but doesn't hook ContentSlider.OnSlider to onValueChanged, so I'll add that listener there. The test should drive "slide BoatScroll 0.5" and then check what ContentSlider does: its prototypeContainer moves to x = -150 and exactly two entries are active.